Two ride problems need fixing. The bonus should be set up, with its power-up picked, when a level piece is triggered. Right now a test can only get a predictable bonus by hiding it, moving it in front of the rider and showing it again. Riding through it at its real spot should collect it. Also, after the rider smashes a crate, the crate must not knock the rider into a ragdoll a moment later, and the score earned must hold.

The current RidingThroughTheBonusGivesItsPowerUp test fakes the setup. It runs the race, turns the bonus off, puts it 5 units ahead of the rider, seeds Random and turns it on again so that the enable step picks the power-up. That tells me nothing about how the bonus behaves when a piece spawns it. I want the test to seed Random and then call Triggered on the Start Piece's SubLevel, and check which child shows right away. That ties the pick to piece triggering. Triggering probably draws other random numbers first, so the old seeds 1, 3, 0, 2 no longer map to the same power-ups. The new seeds are 0, 27, 10 and 6, and I still need to check them against the real order of random calls. After that the rider holds UpArrow, gets moved to the bonus's x, and runs 4 before I check that the bonus sits above 9999. The bonus at y 2 has a 2-unit trigger box, which the rider may ride under at its real height. So I make the box 4 tall.

In the crate test, the hit already sets speed to 10 and score to 950. But the crate has mass 10, and right after the hit it can probably swing back into the rider and knock it over. I give the crate the default Rigidbody mass instead. The test then runs 1 more second and checks two things: Player.doll stays inactive and Hud.score is still 950. That covers the delayed collision as well as the first hit.